Every embedded SQL call in the search object and in the other generated business objects passes the runtime context by casting the current session to PBSessionBase before reading rtthis. That cast is noise, and it is repeated on every Prepare, OpenDynamically3, Fetch, Close, Select, Open and Start call. It also couples these objects to a base type they should not have to name. The call sites should read rtthis straight from PBSession.CurrentSession. Cursor opening, fetching, closing and selecting must behave exactly as they do now, so the cleanup changes nothing that callers or data see.

In the search object, each database call builds its first argument as ((PBSessionBase)PBSession.CurrentSession).rtthis. The cursor c1 is prepared from sql_text through sqlsa and sqlca, then opened dynamically with the upper-cased istr_part1 bound to the single placeholder. It is then fetched in a loop until SQLCode is non-zero, collecting candidate_no values into candidate_nos. The cursor is closed, and a Select runs for each collected candidate. Every one of those calls goes through the same cast, and nothing about the cast affects the SQL, the bindings or the fetch loop.

The cast is only there to reach rtthis through the PBSessionBase type. I want the call sites to read PBSession.CurrentSession.rtthis directly. That only compiles if CurrentSession's declared type exposes rtthis, so I have to confirm that in the session type before I touch the callers, because it is not visible from these call sites. I could have added a small helper that returns the runtime context, but that would just be a new name wrapping the same thing. Reading the member directly is the simplest form and matches what every caller already does after the cast.

The same pattern appears in several places. One object uses the fully qualified Sybase.PowerBuilder.Web.PBSession and Sybase.PowerBuilder.PBSessionBase, and there I keep the namespace-qualified session but drop the cast. The responsible-code lookup and group cursor follow the same pattern. So does the web-service request object, which also calls PBSQL.Start. Other files I have not opened yet probably carry it too, so I should search the project for the cast and treat every site the same way. Once no call sites use it, I can check whether any `using` of the namespace that holds PBSessionBase is still needed. That is a separate question I shouldn't assume the answer to.

For edge cases, the cast would have thrown if CurrentSession were not a PBSessionBase. Without it, a session of some other type would no longer fail at the cast, so I need the session's declared type to really guarantee rtthis. If CurrentSession is null, member access fails just as it did before. Nothing else in the methods changes. The placeholder binding, the Extend-based array growth, the SQLCode checks and the DBStatement shapes all stay as they are.

A test should run the company-name search against known data and pin down the result. It should check that the matching candidate numbers are fetched in order, that a null or empty input yields no matches, and that the cursor is closed afterwards. It should also check that the per-candidate Select fills the same fields. A similar check on the group-cursor lookup and the address fetch would confirm that the other objects still read their rows the same way.